The form setup code in this project is noisy and hard to read. The layout routine for the form with the "GO" and "Close" buttons declares a throwaway local Point, Size or SizeF before nearly every property assignment. The dispose helper also wraps `components` in a redundant cast to IDisposable. A sibling form has the same clutter. I want these forms to read like ordinary hand-maintained WinForms code, with exactly the same layout and behaviour as today.

Right now the layout method builds a named temporary (point, point2, size, size2, size3, sizef) for each geometry value and only uses it on the next line to set Location, Size, AutoScaleDimensions or ClientSize. DisposeComponents casts `components` to IDisposable before calling Dispose. Neither adds anything. The temporaries are used once and never read again. `components` is probably a field of a type that already exposes a public Dispose, likely System.ComponentModel.IContainer, so the call resolves without the cast. I still want to confirm that field's declared type before dropping the cast. Both habits just make the file longer and harder to scan.

The fix is to pass the constructor expressions straight into the property assignments and call components.Dispose() directly. I'm keeping every coordinate and size unchanged: buttonGO at (39, 108) and 75×23, buttonClose at (164, 110) and 75×23, client area 284×262, scale dimensions 6×12. I'm not touching the order of the Controls.Add calls or the event wiring either. The mix of `+= buttonGO_Click` and `+= new EventHandler(buttonClose_Click)` is inconsistent, but I'll leave it so this pass stays purely about the temporaries and the cast. The null check in DisposeComponents stays. The DispMessage form in BayesOmegaCat gets the same treatment. There's no behaviour to test beyond it compiling. A quick check that the form opens with both buttons and the client area where they were would confirm nothing moved.